A just-timing hit on the battle circle should play the sound for the level its JUST_BEAT_INFO entry gives. Today the sound is picked by offsetting from the JUST entries of E_BATTLE_SE, which no longer lines up with how the battle sounds are laid out, so each level needs its own matching sound again.

When a circle is hit, the code takes the level from JUST_BEAT_INFO[cCircle.nJustLv].nLv and adds it to E_BATTLE_SE.JUST1, then casts the sum back to the enum for cQuest.playBattleSE. That only works if E_BATTLE_SE has one entry per level in consecutive order starting at JUST1. The per-level sounds now probably start at S_ATTACKER_LV_0, so the base has to move there. The "_0" suffix suggests a level of 0 maps to the first entry, which fits adding nLv directly with no adjustment.

I could replace the arithmetic with a switch or a lookup table from level to sound, which would not depend on enum order. But the existing offset scheme is short, and the comment already states the ordering rule, so I only change the base and update the comment. Any other code that still uses JUST1 needs a look, because that entry may no longer exist. A test should step through every level in JUST_BEAT_INFO and check two things: the computed value is a defined E_BATTLE_SE member, and it is the S_ATTACKER_LV entry whose number equals that level, including the highest level.